The SQLite connection string `Data Source=.\mdb\wsdb.db` is typed out as a literal in several places in the data-access helper: the query/fill routine, the per-statement execute routine, and two routines that open their own connection. If the database location ever changes, every copy has to be found and edited by hand. The database location should be defined once and used everywhere the helper connects.

Right now each data-access method builds its connection from the same hard-coded relative path, `Data Source=.\mdb\wsdb.db`. Two methods assign it to `connection.ConnectionString`. Two others pass it straight to the `SQLiteConnection` constructor, and one of those runs inside `ComFnc.ThreadStart`. Nothing stops the copies drifting apart. The wider effort is clearly to pull magic values into `ComCst`, for example `CountMaxPage`, `CountMaxDoc`, `SearchMax` and `Path.Audio`. So I'll point all four sites at `ComCst.DataBase.conStr` instead of adding a private constant in this helper. That keeps every setting in one place with the other constants.

The value must stay exactly the same string, so connection behaviour doesn't change. The path is still relative to the current directory, as before. Making it absolute isn't part of this. I'll use the shared value in both forms the methods use today, property assignment and constructor argument, without restructuring how connections or transactions are opened. I still need to search the rest of the project for any other place that writes `wsdb.db` directly, and point those at the shared value too. A test should confirm that `ComCst.DataBase.conStr` equals the old literal, and that a query and an insert still succeed against the existing database.